In the Butterfly XML reading code, the flag that steps through an "xml" element's attributes is just called b. That says nothing about what it tracks, so the loop takes more effort to read. Give it a clear name. What the loop does must not change.

When the reader is on an "xml" element, the code calls reader.MoveToFirstAttribute and stores the result in a bool named b. It then loops while b is true. Each pass looks at one attribute, putting a "w1" value into strW1 or a stroke value into strStrok, and then sets b from reader.MoveToNextAttribute. The logic is fine. The problem is only that a one-letter name hides what the flag means: "there is still an attribute to read." I'll rename it to bAttr. That keeps the b prefix for bool and adds the meaning.

This is a purely local rename. It touches the declaration, the while condition and the reassignment at the end of each pass. No other file changes. The parsing does not change at all, including when an element has no attributes. So there is nothing new to test. Whatever existing checks cover parsing words and strokes from the "xml" element should still pass as they are.